The IR-4 listing under HR reports does not work yet. Choosing a month and pressing Process should build one row per employee, totalling that month's IR-4 amounts for the current company into each form column. The listing should also save its spreadsheet to the report folder, and Print should produce the report. Today the listing's data has nowhere to come from, and its rows cannot carry the IR-4 columns. Payroll staff need this listing for the monthly IR-4 filing, and nothing currently confirms that its totals come out right.

ListingIR4ReportViewModel already holds the merging logic. It walks the month's (code, type, column, amount) tuples, looks up each code's settings to find the employee and income share, and merges rows by the employee's original identification. It fills DataIR objects with properties called Nombres and Identificacion and with amount columns A02 through X. The shared DataIR type has none of those amount columns or the resident document field. The row's name and ID are probably exposed as Nombre and Cedula, which is what the rest of the reports use, so the view model has to switch to those names rather than DataIR gaining duplicates. The data calls it makes also need a home. They are the month's amounts, the per-code settings, the company's expenses and interest, the employee lookup and the spreadsheet writer.

I'll back those calls with plain SQL over the nom schema: the IR-4 amount function, the settings table and the expense/interest table. The employee lookup goes through the existing employee set, filtered by the current company. This is simpler than mapping new entities for tables only this listing reads. The month comes from the page's filter panel. The view model needs a keyed lookup on the active criteria that returns null when a key is absent, instead of throwing.

The test should pin down the rules that are easy to get wrong. A type C amount is scaled by the code's income share: 10000 at 25% gives 2500. A type D amount in column B passes whole. A type I amount from a second code of the same employee adds whole into A02, so A02 totals 3500 and both codes merge into one row. A code whose settings name no existing employee produces no row. Amounts from another month, or from company 4, must be ignored. Columns with nothing in them stay at zero, as A03 should.

Beyond the single row and its values, the test checks that Result reports success and that its Data is the path of a spreadsheet that exists. Print writes the grid as CSV and invokes the report host with the page's arguments. The test also confirms the generated HTML contains the employee's name, so the whole path from Process to printed listing is covered.